Several public names in the image-processing code carry typos: GetStrideFromeBitmapSource, DetectionCoutoursBitmapSource and the chunk property AdjRationVisibleIr. They are hard to find by search and look sloppy to anyone calling the API. The correctly spelled names should be used everywhere, with behaviour unchanged.

In ImageProcessing, GetStrideFromeBitmapSource returns the byte length of one image row, and GetBytesFromBitmapSource uses it to size its buffer as height times stride. The problem is only the spelling, and the same goes for DetectionCoutoursBitmapSource in DetectionContours and AdjRationVisibleIr on the chunk data, whose backing field is already named adjRatioVisibleIr. I rename them directly rather than keeping the old names as obsolete forwarders. All the callers I know of are inside the solution: DetectionContours, the images view model and the model class that computes LargeurImageIR and HauteurImageIR. No method logic changes; bodies differ only in the renamed calls.

The compiler will report any call site I miss, so the rename is low risk for code. It is worth checking XAML bindings and serialization, because a property name can also act as a key there. That applies mainly to AdjRatioVisibleIr, and the file has a SERIALISATION region. No new tests are needed. Existing tests should still compile and pass.